The polling helper that waits for the DTM's background work lives privately inside the lifecycle tests. The new upload, download and parameter tests need the same wait. Share it so every test waits the same way instead of each file copying the loop.

LifecycleTests has a private static Eventually. It polls a condition every 20 ms until it holds or 10000 ms have passed, then returns the condition once more. One test uses it to wait until the offline menu group drops out of GetFunctions after InitNew, because the DTM changes its functions on another thread. The coming parameter job tests drive the same DTM through TestFrame. Any check that depends on that other thread will need the same wait. A second private copy would let the timeouts drift apart.

TestFrame is the fixture every test already builds, so I'll move the helper there as a public static. The body stays the same, with a doc comment saying what it is for. In LifecycleTests I'll call TestFrame.Eventually and drop the imports that only the old helper used: System.Diagnostics and System.Threading. TestFrame needs System and System.Diagnostics added for Func and Stopwatch. The existing lifecycle assertion should pass unchanged, which shows the move keeps the behaviour.